Users have no way to search for a block or port by name and jump to it. Today they must open the relevant diagram or logic screen themselves and hunt through it by eye. They need a Find command that asks what to look for (block name, port number and type, object type) and which window to search. It should then open that window and bring the matching item into view. Cancelling the dialog should do nothing. This matters on large configurations, where manual searching is slow and error-prone.

BaseDomain implements IApplication and IDisposable. It can already open views through OpenView with a controller name and suffix, and it exposes MainMDIViewController, whose GetController looks up a controller by name, load type and suffix. Nothing ties these to a search. The shell probably calls find through an application interface, IFindInWindowApp, which offers a dialog step and a navigate step that pass a FindInfo between them. So BaseDomain needs to implement that interface in two halves. FindDialog shows the FindDialog form with the preselected window. It returns a FindInfo with FindCanceled set when the result is not OK, and otherwise copies the block name, port number, port type, object type and target window out of the dialog.

FindInWindow does the navigation. The target window travels as a single string, ControllerNameAndType, in the form "Controller;suffix", for example "DiagramViewController;RAM". I split on the semicolon and treat a missing suffix as empty. I call OpenView first so the controller exists and is visible. I then fetch it with TreeViewLoadType.Settings and ask it to find the item. I chose not to pick a concrete controller type. Instead I TryCast to IFindController, so any screen that knows how to locate blocks can opt in, and screens that cannot are silently skipped. Find takes the controller's view, which I reach through a cast to BaseController. Controllers implementing IFindController should therefore derive from it, and I still need to confirm that.

The method returns early on a cancelled search, an empty target string, or a missing MainMDIViewController. A test should open the diagram screen with the File suffix and check that its block list contains a known block such as AVR. That means the test's helper needs to accept a view-name suffix.